When the accounting document form is opened from the main menu, it doesn't behave as a new document. The designer sets its Tag to "save_mode", and the form only recognizes the exact word "Save". So no new document number is assigned and saving doesn't follow the add path. Any alias of a mode should count as that mode, so that menu-created documents are saved as new with the next number.

Every mode check in frmAccounting lowercases this.Tag and compares it with one Document_Type member's name: Save on load and at save time, delete on load and in btnDelete_Click, show in btnSaveMovaghat_Click and when the empty entry row is added. Document_Type gives several names (save_mode, Save, show, View …) the same value. A plain string comparison only matches one spelling, so the designer's "save_mode" falls through every branch. Several of these checks also call Tag.ToString() directly, so a missing Tag would throw. I'll add one helper, IsMode. It parses Convert.ToString(Tag) into Document_Type with Enum.TryParse, ignoring case, and compares values. Any alias then resolves to the same mode, and a null or unknown Tag is simply "not this mode". I'll use it at every site, so delete and show honour their aliases too. Adding "save_mode" as an extra string at each site would miss the next alias.

The test should open the form the way the menu does. It fills a balanced pair of grid rows, a debit of 700000 on Sandogh and a matching credit on a customer, then invokes btnSave_Click. After that it should check three things: exactly one TblAccount exists with DocumentNumber 1, its details' debits total 700000, and the customer's balance is -700000.